In the product edit form, the handler behind the active/passive toggle button stores its two working values in locals called `text` and `text2`. One holds the localized confirmation message and the other holds the state value written to `urunler.aktif`. These names say nothing about their contents, so anyone reading or changing the handler has to trace both branches to understand the update statement. The locals should have names that say what they hold, in the project's Turkish naming style. The handler's behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the forms.

Right now `button_aktifpasif_Click` compares the button caption with the two localized labels `button_aktifpasif_aktif` and `button_aktifpasif_pasif`. Depending on which one matches, it puts either `mesaj2` or `mesaj3` into `text`, and either "1" or "0" into `text2`. It then asks a Yes/No question using `text`. On Yes, it concatenates `text2` into "update urunler set aktif = ... where id = @id", with the row id passed as a parameter. Nothing is broken, but `text2` especially hides the fact that it is the value that ends up in the SQL. I will rename them to `mesaj` (message) and `aktifdeger` (active value). The other forms are getting the same treatment, for example `str01` becoming `tarihbilgi` and `num` becoming `birimfiyat`.

I am keeping this to a pure rename. The code does invite bigger changes, such as passing the active value as a parameter the way `@id` already is, or deciding the state from something other than the caption text. Either would change behaviour, and that should be its own reviewed change rather than part of a naming pass. One detail matters here. The comment above `CommandText` explains what happens when neither caption matches and names `text2`. It has to be updated to say `aktifdeger`, otherwise it will point to a variable that no longer exists.

To check the result, the build should succeed and the handler should behave as before. With the "active" caption, the `mesaj2` prompt appears and Yes writes 1. With the "passive" caption, the `mesaj3` prompt appears and Yes writes 0. Answering No writes nothing. The caption-mismatch path should also behave as it did before, since the rename does not touch it.